Forms in the XtraControl base class offer no common way to run a slow operation on the UI thread while telling the user something is happening. Today the form stays unchanged and looks frozen. Wanted: a reusable way to show a message in the caption and a wait cursor for the duration, then restore both even if the work throws.

Right now the form base class covers window permissions and the like, but it has nothing for long-running work. Callers that do heavy processing on the UI thread, probably things like rebuilding a chart or reloading data, leave the original caption and cursor in place, so the window looks hung. I want one method on the base form. It saves the current Text and Cursor, sets the caption to the given message, switches to Cursors.WaitCursor, runs the work, and puts both back in a finally block so an exception cannot leave the form stuck in the wait state.

I expose the work as an event, OnExcuteLongWork, with its own delegate type. Subscribers then attach the work and call ExcuteLongWork(message). I run it on the UI thread rather than on a background worker. The subscribers touch controls directly, so threading would mean marshalling every call. If nothing is subscribed, the call still changes the caption and restores it. Tests should check that Text and Cursor come back after a normal run and after the handler throws.